The two JSON request callbacks in the pure.net loader keep the parsed result in a local called `tmp`. The name says nothing about what the variable holds. The codebase is replacing such placeholder names with descriptive ones so the Lua bridging code reads clearly. Behaviour, including the status value passed to Lua, must stay exactly as it is.

Both callbacks declare a LuaTable set to null. When the JsonNode asset is non-null, they fill it via ToLua, either with no argument or with the form's luaEnv. They then invoke call?.Action<int,LuaTable> with a status of 1 when the result is 0, otherwise 0. The second callback reads req.result, not resp.result. I'm renaming `tmp` to `table`, because that is what it always holds: the converted Lua table, or null. This matches the sweep elsewhere, for example `tmp` to `created`, `ch` and `rest`, and `flag` to `state`. `table` is not a C# keyword, so it compiles as a plain identifier. It also doesn't clash with the LuaTable type name, since the names differ.

I'm deliberately not touching the inverted status or the req/resp difference here. Those belong in separate behavioural work, not a naming pass. No callers or other files depend on a local's name, so nothing else needs to change. No new test is needed. Existing behaviour checks should still pass: a null asset still yields a null table, and the status mapping is unchanged.